When a batch is split across several parallel tasks, the answer to the "file already exists" prompt does not hold for the whole batch. A user who picks Replace All or Don't Replace All can be asked again, because another task starting later wipes the choice. One answer should apply to every image in the batch, and it should still start fresh for each new batch.

Right now StartProcessing sets _overwriteOutput back to OverwriteOutputChoice.Unknown at the top of every call. That works for one sequential run, but the batch probably calls StartProcessing once per parallel task. If one task gets ReplaceAll or NoReplaceAll from the user and another task then starts, the shared field goes back to Unknown and the prompt comes up again. So the reset has to happen once, before the tasks are started. StartWatermarkProcessing is the place for it, and I still need to check that it really resets the field before it fans out. I'll take the reset out of StartProcessing and leave a comment that says where it now happens. A test should check that a NoReplaceAll answer still applies to a task that starts after the answer was given, and that the next batch asks again.

While I'm in this file, the two calls that extend the image height for the first watermark and for later ones should use the ExtendProcessingImagebyHeightNew helper the other processing paths move to, instead of utilFileIOAndImage. That helper takes an int, so extendedWatermarkedImageOffsetValue needs an explicit (int) cast. The +0 for the first watermark and +1 for later ones stay as they are.